The device scan in the shell tests finds only the seven Lenze drives and controllers. The safety controller, the safety I/O module and the SDI6 SDO4 module on the simulated network are left out. They should be found and listed with their product names so safety hardware shows up in the scan.

The scan test runs `ExecuteAction` on the search control. It expects `FoundDevices`, ordered by connection id, to give exactly seven product names, from the i950 servo inverter to the last i550 frequency inverter, and then a dialog state of Enabled. Part 050's safety add-in is probably now in the build, so its devices get descriptions. I extend the expected list by three names after the existing seven: "Safety controller", "Safety I/O module" and "Safety I/O module SDI6 SDO4". This assumes their connection ids sort after the drives, which still needs checking against the simulated network setup. I keep the exact-sequence assertion rather than loosening it to a contains check, because order and count are what show that nothing is found twice or dropped.

Other tests depend on the add-in being missing and have to change with it. The error-text export test builds its device with the "43005153" ID and expects the proposed name "Safety controller_1_0". Once the add-in supplies a safety controller's texts first, that test should use the "c520" ID and expect the name "c520 motion controller_1_0". Its doc comment should also stop saying the add-in is not in the build.